The security framework still targets the old Microsoft.Practices.ServiceLocation service locator, while the package now in use exposes the same `ServiceLocator` and `IServiceLocator` types under the `CommonServiceLocator` namespace. Until every reference follows, the security projects don't build against the updated dependency. The framework should compile and resolve services through the current locator with unchanged behaviour.

`SecurityManager` imports Microsoft.Practices.ServiceLocation, and its two convenience constructors fall back to the fully qualified `Microsoft.Practices.ServiceLocation.ServiceLocator.Current`. The overloads that take an explicit `IServiceLocator` depend on that import too. Once the project references the newer package, the old namespace no longer resolves, so those names break. The locator types keep their names and only move namespace. So the least risky fix is to switch the using directive to `CommonServiceLocator` and rewrite the two qualified fallbacks to `CommonServiceLocator.ServiceLocator.Current`. A wrapper or a type alias would only hide the rename.

The same swap has to go into the other security files that import the old namespace, such as the routing, token, behaviour, authorization and provider code. The Unity bootstrapper resolves `Microsoft.Practices.ServiceLocation.IServiceLocator` when it registers `SecurityManager`, so the container registration probably needs to use the new type as well. Whoever registers the locator also needs a look so that the resolve at registration time still succeeds. Some unqualified names there, like `SecurityTokenManager` and `ISecurityManager`, may now collide and need the `Security.` prefix. A test should build `SecurityManager` through each two-argument constructor and check that it picks up the locator set as `ServiceLocator.Current`.